A wireless sensor today keeps only its last pose. It has no per-sample record of its poses, so lost samples cannot be found or filled. Line variables cannot read a pose component at a given sample. It also cannot tell which computed data (vectors, acceleration, quaternions) its recording holds for every pose.

Right now WlSensor carries CurrentPose, the Model3D, and Positions as a ValueSeriesWithTimeCursor. Nothing keeps the pose of each sample. Positions is a value series, not a list of WlPose, so a sample whose pose was lost leaves no marker behind. The new interpolator and the line variables both need to index poses sample by sample, check PoseLost, and read a component such as QW or AccX. So I am giving the sensor a Poses list. It defaults to empty, though readers like getI still check it for null before indexing it. A lost sample stays in the list as a pose marked PoseLost; it is not dropped. That keeps each index equal to its sample number, and it lets a hole at the start be left lost.

I am also adding a Datas property of type WlSensorDatas. Its WlDataUsedFormat tells whether vectors, acceleration or quaternions are held for every pose. When no format is set, only the received poses count, which is why the variables keep a BlockWidth. This property defaults to a new instance as well. The tests should pin down three things. First, a lost pose between two neighbours is filled about halfway in orientation and is no longer lost. Second, a leading hole stays lost and still counts toward HoleCount. Third, the document ends up with four line variables. Whatever loads recordings probably still needs a look, so that it fills Poses.